When a login attempt fails, whether the server cannot be reached or the account or password is wrong, and the user then opens the settings, the saved password is wrong at the next start. The login form should reopen showing the same user name and password the user typed.

The login path probably leaves AppSetter.UserPassWord in plain text while it talks to the server. The settings writer, and the Form1 startup code that reads scinfo.txt back, expect that value in the form produced by Tools.EncryptEx with the "11011011" key. Both failure paths return straight after showing the message box: the connection exception and the "帐号或密码错误！" branch. So clicking btnConfig then writes the plain value, and the next Form1 shows a garbled password. I re-encrypt AppSetter.UserPassWord in both failure branches before the MessageBox, so settings always see the form they expect. I don't add a decrypt step on the startup side, because that would break files saved after a successful login. I still need to check that a second login attempt rereads the text box rather than encrypting an already-encrypted value.

The test points the client at 127.0.0.1:18099 with IsOffLineLogin false and dismisses the message box through button1. It logs in as teacher/123456, clicks btnConfig, and then builds a fresh Form1. It should find "teacher" and "123456" restored.